Several DOS-style text reports write their detail rows without advancing to a new line. In this report, the condensed main data row and the custodian, DP-client and beneficiary rows all run together, so the printed output is one long unreadable line instead of a column layout. The line counter still goes up by one per row, so page breaks no longer match what is actually printed. Each detail row should land on its own line, in order, so that the report reads as a table and pages break where the counter says they do.

Every detail write in this report passes lnSameLine as the first argument to WritetoFile. That argument probably controls how many line advances go with the write, and lnSameLine probably means none. The main data row, with the lcCpi12 and lcCondensemode codes placed in front of it, and each of the CCUSTODIAN, CDPCLIENT and CBENEFICIARY rows therefore append to whatever is already on the current line. Yet lnPlineno is incremented after each write as if a full line had been printed. The physical output and the logical line count drift apart, and any page-break check against that counter fires at the wrong place.

I plan to pass an explicit 1 at these detail-row call sites. I will not redefine lnSameLine, because it is probably shared through the DosPrinting base and may be used on purpose elsewhere, for example for overprinting or building a header piece by piece. Changing it would alter reports I am not fixing. The same pattern appears in the market report and in StockValuationDOS, so those detail writes need the same fix. The segment-closure report builds its multi-line address block inside one string, and there the pieces should be joined with lcCrlf instead of Seperator so that each address part starts a new line.

The condensed row still carries its printer codes at the start, so it stays one line in condensed pitch. The three branches inside the row loop each write at most one line per pass and bump lnPlineno once, so after the fix the counter and the printed lines should match one to one. A test should generate the report for a few rows that hit each branch. It should check that the output has one physical line per detail write and that each line starts and ends with the expected separators. It should also check that lnPlineno equals the number of detail lines printed.